The controller interface for creating XSD schema elements is hard to read. Every creation method, from the `all` element through `unique`, takes its parent-kind parameter as a file-local abbreviation, DEL. Readers have to look up what that stands for, and it does not match how the same enum is written elsewhere in the project. I want these signatures to name the schema element type directly, in the same way the rest of the code base does. The methods' behaviour and their actual parameter types must not change, so callers and implementers keep working. Nearby naming slips, such as a misspelled parameter name, should be tidied as well.

The interface declares the alias `DEL = XmlStudio.DataLayer.XsdElement` at the top of the file. It then uses `DEL?` as the type of the trailing `parent` parameter on every `CreateElement...` method, roughly thirty of them, from `CreateElementAll` to `CreateElementUnique`. The summary comment already says this parameter gives the kind of schema element the new one sits under. The alias hides that: a reader sees three letters that mean nothing without scrolling to the usings. The same file already imports `XmlStudio.DataLayer`, so the plain name `XsdElement` should be reachable without the alias.

I considered two alternatives. One is to keep an alias under a more descriptive name. The other is to fully qualify the type on each parameter. A better alias still puts a second name on the type that exists only in this file. Full qualification would make long signatures such as `CreateElementElement` and `CreateElementSchema` even harder to scan. Writing `XsdElement?` matches other code that uses the enum directly, for example the view-model converter, which declares `XsdElement? parentType`.

The one real risk is ambiguity. The alias may once have been there because another `XsdElement` was visible through one of the other imported namespaces, such as `XmlStudio.Enums`. I need to check that the unqualified name resolves to the DataLayer type in this file and build to confirm it. If a clash exists, the cleanup has to handle it differently. Because the type itself does not change, the parameter stays `Nullable<XsdElement>`. Implementing classes and callers need no edits, and a null `parent` still means "no parent kind given". I am not touching the occurrence parameters. `CreateElementAll` keeps `int?` and the others keep strings, as the comments describe, and the facet methods keep taking only the value.

Alongside this, I am fixing small naming problems elsewhere. `ChangeNodeOrder` in another interface spells its first parameter `nodoToMove`, and I am correcting it to `nodeToMove`. That is a parameter name, so any caller using a named argument would break, and implementers may carry the old spelling. Those places still need a look. In the view-model converter there is an explicit `(XsdElement?)null` in a conditional whose declared target is already `XsdElement?`. Whether the cast can go depends on what `XsdElementParser.GetElementType` returns. If it returns a nullable, the branches already agree. If it returns a plain enum, the conditional relies on target-typed conditionals in the language version the project uses, so I need to check that before dropping the cast.

Nothing here should change runtime behaviour. The main verification is that the solution compiles with no new warnings about ambiguous references. As a guard, a reflection-based test could assert that each `CreateElement...` method's last parameter is named `parent` and has type `Nullable<XsdElement>` from the DataLayer namespace. That would catch a wrong `XsdElement` being picked up silently. A similar check on `ChangeNodeOrder` could pin the corrected parameter name.

I expect the existing tests around element creation and the edit/insert converter to pass unchanged. Running them confirms that a null parent type still produces null content for a `Restriction` element, and that the offered child types still exclude `AnyWellFormedXml`.